When typing dimensions for a shape, typed digits are not locked the same way as after Backspace. The angle field should accept zero and negative values, and the length fields only positive ones. Typing and deleting should agree on when a field's value is fixed.

Backspace already recomputes the lock for whichever field is active. It uses TryParsePositiveShapeValue for the primary field. For the secondary field it uses TryParseShapeAngle when IsShapeSecondaryFieldAngle says the field is an angle, and the positive-value parse otherwise. Appending a character probably takes a separate, simpler path, and the two paths can disagree. For example, typing "0" or "-" into the angle field may leave it unlocked or set the wrong lock. I'll put character appending in one helper, AppendShapeNumericCharacter. It picks the field from _shapeNumericActiveField, appends to _shapePrimaryInput or _shapeSecondaryInput, and sets _shapePrimaryLocked or _shapeSecondaryLocked with the same rule Backspace uses. The existing key handlers then need to call this helper instead of writing to the inputs themselves, and I still have to find those call sites.

Tests should cover these cases. Typing "0" or a negative number into the angle field locks it. Typing "0" into a length field does not lock it. A lone "-" stays unlocked until a valid number follows. Typing a character and then pressing Backspace gives the same lock state as never typing it.